The scripted walkthrough no longer matches how the game behaves. The loading screen is now supposed to fill its bar over several frames before the level changes, but the walkthrough says nothing about the bar, and a comment still claims the screen lasts one frame. After a crash, the rider should be thrown off as a ragdoll and come back down. In the walkthrough, though, the rider's bone has no physical body, and the crash reports give no sign of where the rider is. I want the narration to show the bar filling, and to show the rider's height during each crash report.

Right now `Observe` narrates the run and the UI screens and nothing else. The setup code assigns the loading screen's bar to `loader.m_LoadingBar` but keeps no reference to it, so its fill can never be read. `OnLevelLoaded` reads the caption as the level changes, and its comment says the loading screen lasts one frame. The periodic run report gives the distances of the police and the camera from the bike, or from the crash spot, plus the time scale. The rider's "Pelvis" is a bare transform listed in the Biped's `m_ragdollHierarchy`. It has no rigidbody and no collider.

The loader now fills its bar over several frames. Its test expects strictly increasing fills over at least three frames, and it expects the first fill to be 0. So the bar's progress is worth narrating, and the one-frame comment is wrong. I'll keep a static reference to the bar Transform, along with the last fill value I reported. At the top of `Observe` I'll say the new x scale whenever it differs from that value, formatted "0.0". I report only on change so that each step is said once and idle frames add nothing. I seed the remembered value from the bar's scale at creation, so the first message is the first real change. I'll shorten the `OnLevelLoaded` comment so it no longer claims a duration.

Once the level changes, the loader goes away and the bar, as its child, probably goes with it. I'm counting on the Unity-style null comparison treating a destroyed Transform as null, so the check simply stops firing. I should confirm that holds in this engine. I don't reset the reference in `OnLevelLoaded`. If a later loading screen is built, the setup overwrites both fields anyway.

For the rider, the pelvis needs to be a real physical body so the ragdoll can fly and land. I'll give it a kinematic Rigidbody, so it rides along with the bike while seated, and a 0.4 by 0.3 by 0.3 box through the existing `Box` helper. Those are the same dimensions the game-controller test now uses for its bone. I'll keep a static reference to the pelvis as the rider. The crash report then appends the rider's height above the crash spot, but only once `s_crashTime` is non-negative. Before the crash the sentence stays exactly as it is.

`ObserveRun` only runs when the bike exists, and the rider is set up alongside the bike, so the reference should be valid whenever the crash branch runs. It is probably the Biped that clears `isKinematic` on a crash; that needs a look. The test builds a road box so the rider has something to land on. Whether this program's Game level has a comparable surface under the crash still needs checking. Without one, the reported height would just keep falling.

Tests should pin down two things. First, that the bar starts at 0 and grows every frame until the level changes. Second, that a crashed rider comes back to rest on the road. The game-controller test already expects the bone at -0.35 with zero velocity after the slow-motion period. In this program, what matters is that the narration shows the bar steps in order before "level loaded", and that the rider's height appears only in the post-crash reports.